The Lead property always reports 0, whatever spacing has been set, so callers cannot read back the row spacing. Also, each time the box count changes, the old rows stay alive in memory after they leave the form. Both should behave properly.

The Lead getter sets fLead to 0 before returning it. So every read gives 0 and also wipes the stored spacing, which probably breaks any later logic that relies on fLead. The setter's comment says it moves existing rows to y = i * Lead + 20, so fLead is meant to persist. The getter should just return the field. In InitBoxes, the existing PickAndTranslateBox and CheckBox controls in Boxes, Trigs and Trues are taken off Controls and then the arrays are replaced. The removed controls are never disposed, so their handles and resources hang around until finalization. Repeated resizing leaks them.

I dispose each control right after removing it from Controls. The arrays may hold null entries, for example on first use or after partial setup, so I guard Dispose with a null check. Controls.Remove already accepts null, so that call can stay as it is. A test should set Lead and read back the same value. It should also confirm that old boxes are disposed after changing the box count.